In the idiom challenge panel, the watch-video button appears alongside the Start button before the player has ever attempted the challenge. The comment says the video button should only show for later fresh attempts. Before any attempt, only Start should be offered.

The panel sets its button visibility from `_activity.TiaoZhanTimes` and `_activity.TiaoZhanUseTime`. Start shows when both are zero. ShowVideo shows whenever `TiaoZhanTimes < 3` and `TiaoZhanUseTime == 0`. That condition includes the zero-attempt case, so on a brand-new activity Start and ShowVideo both show. The comment above says Start is for before the first attempt and the video button is for later fresh attempts. The fix is to require `TiaoZhanTimes > 0` for ShowVideo, which makes the two buttons mutually exclusive when `TiaoZhanUseTime` is zero. I could instead reuse the negation of Start's condition, but that check also involves `TiaoZhanUseTime`, and spelling out the explicit range reads more clearly.

Continue and Finish stay as they are: Continue covers an in-progress attempt, and Finish covers 3 or more completions. A test should check the visible buttons in four states. With 0 attempts and no time used, only Start shows. With 1 or 2 attempts and no time used, only ShowVideo shows. With time used and fewer than 3 attempts, only Continue shows. At 3 attempts or more, only Finish shows.